AI-controlled player rivals currently pick the wrong enemy. Among several candidates that are otherwise alike, they go for the farthest one rather than the nearest. A rival should target the closest enemy within its alert area, and a test should guard that behaviour.

In AICharacterPlayer, the CompareDistance comparer returns 1 when a.distance < b.distance and -1 otherwise. When a list is sorted with it, the result is descending, so the farthest enemy comes first. It also never returns 0, even for a compared with itself, so it is not a consistent comparer. CompareScore in both AICharacterPlayer and AICharacterNPC has the same never-zero shape. That one is meant to sort in descending order, so its direction is right, but the inconsistency remains. I will rewrite them with CompareTo: ascending for distance (a vs b) and descending for score (b vs a). That fixes the direction and the equality case. While I am in AICharacterNPC, the debug call inside the AIDebug target check uses enemy.DebugAIInfo("none"). The guard tests myCharacter, so I will make the call myCharacter.DebugAIInfo.

For the test, I give every character equal HP and damage so that nothing but distance matters. I park them at (-10, 0, -10). Then I put Player(1) at the origin, Me 3 units away and Player(2) 6 units away. I enable that player's AICharacterPlayer, run briefly, and check that lastTargetNo is the index of Me plus one. I am assuming here that only those two fall inside the alert area.